The SyleNex publisher is hard to follow because the helper that uploads an image and returns where it ended up has a name that says nothing about what it does. It is used for article, menu dish and supplement pictures and for allergen icons. The helper is getting a descriptive name in the other part of the class. Every place in this part that fills Icono or RutaImagen has to use that new name, or the project stops building. Publishing must behave exactly as before: same images, same returned paths, same order of work.

Right now this part of SyleNexPublisher calls a helper named syp in six places, and each call is awaited. Three calls sit in loops over allergens: the article's allergens, each menu dish's allergens and each supplement's allergens. Those calls pass the allergen Codigo and put the result in Icono. The other three calls pass a RutaGrafico_SyleNex value and put the result in RutaImagen on the article, on each menu dish and on each supplement. Since both a code and a path are passed, syp probably has two overloads, or one parameter type that both convert to. I need to check that before renaming. The class also holds an _imageUrlCache dictionary, so the helper probably uploads each image once and reuses the URL, but I haven't confirmed that.

The reason to touch these lines is naming, not behaviour. The same cleanup renames the other unclear members of the class. bkge becomes AutenticarConexion, and ServiceRegistry.abwk().bejr.lmh() becomes ServiceRegistry.Current().Catalog.Limpiar(). The image helper becomes SubirImagenAsync, which says that it uploads and that it is asynchronous. Once its declaration changes, every call to syp fails to compile, so these call sites have to move with it.

I could keep syp as a thin wrapper that forwards to the new name, which would leave these lines alone. I don't want that. It keeps the meaningless name callable and leaves two names for one operation, and the point of the cleanup is that reading this code tells you what it does. A plain rename of every call site is also easy to check: the arguments, the Await and the property being set all stay exactly as they are.

Edge cases are about scope more than logic. If syp really has a code overload and a path overload, both have to be renamed, or the allergen calls will bind to something different, or to nothing at all. The calls inside the For Each loops must stay awaited one at a time in the same order. If the helper fills the cache as it goes, a change in order could change which entry is reused. I also need to search the rest of the project for other syp calls, in the other partial file or elsewhere, because anything I miss stops the build.

For testing, the build is the first check: no reference to syp may remain. Beyond that, a publish with an article that has allergens and a picture, a menu whose dishes have allergens and pictures, and a supplement with a picture should give the same Icono and RutaImagen values as before. A repeated image should come back with the same URL. An empty RutaGrafico_SyleNex should behave as it did before, whatever the helper returns for it.